In the in-game rune tray screen, the unsaved-changes state goes stale. It is set to true once an edit differs from the saved seed, but it is never cleared when the player drags runes back to match the saved layout. The leave and save buttons then keep reporting unsaved changes that do not exist. On reopening the screen, the buttons can also reflect the previous session instead of the freshly loaded tray. The state and both buttons should always match whether the tray currently differs from the saved seed.

Right now OnBeforeShowInternal calls UpdateActiveLeaveButton and UpdateActiveSaveButton before ResetRuneTray and LoadRuneTraySeed run. The buttons are therefore computed from whatever state is left over from the last time the screen was open. In the drop handler, the code only calls SetUnsavedChangesState(true) and refreshes the buttons when bHasUnsavedChanges() is true. Nothing ever sets the state back to false, so once the player makes a change, the "dirty" state sticks even after the layout matches the seed again.

I want both places to assign the state directly from bHasUnsavedChanges() and then refresh both buttons every time. On show, this must happen after the tray is reset and the seed is loaded, so the comparison uses the real current data. I could add an explicit false branch in the drop handler instead, but a single unconditional assignment is simpler and can't get out of step. Saving probably clears the flag somewhere else; that path still needs a check. A test should drag a rune away and then back, and confirm the save and leave buttons return to their clean state. It should also confirm that reopening the screen shows clean buttons.